When a signal group node of a Melsec, Modbus Master or TwinCAT Xplorer interface is selected in the I/O manager tree, its interface-specific settings page does not appear. Only the generic page is shown. Selecting such a group should show that interface's own page. Reselecting it should bring back the same page, not build a fresh one each time.

The handler class iommd, which wraps a fieldbus item (iocarg), currently adds nothing beyond its base iomls, so iopc falls through to the base page for every interface type. The dispatch in iomjp is also gaining module cases that pick a page type, and the group handler needs the same. I override iopc and switch on the fieldbus's iokf interface type. Melsec, ModbusMaster and TwinCATXplorer each map to their control type. Any other type, or a null item after the "as iocarg" cast, falls back to base.iopc().

The page is created once with Activator.CreateInstance and stored in the manager's iomt table under the type's Name. Two groups of the same interface therefore share one control. That matches the goal of not rebuilding it, but the page probably has to be re-bound to the selected group elsewhere, which still needs a look. A test should check that each of the three types returns its control type, that a second call returns the same instance, and that other types still get the base page.